Pressing a server button (save, bug report) before the player is signed in now only signs in; a second press is needed to log in to the server. The server-job tests still expect one press to do both, so they no longer reflect how a player actually gets through.

Today the not-signed-in save case in ServerJobsTests opens the options, clicks optionDlg/btnSave once, and waits for HttpMgr.Instance.isInit. The bug-report case does the same with optionDlg/btnBug. Both rely on the sign-in success callback passing control on to the server login. That callback no longer calls UIMainDlg.CheckLogin, so nothing follows the sign-in, and isInit never becomes true within the 5-second wait.

I could restore the hand-off, but the game now deliberately makes the player press again, so the tests should press like a player does. For each case I press once, wait for CloudMgr.Instance.IsLogin(), then press again and wait for isInit. In the save case I also assert that isInit is still false after the first press. That pins down that signing in alone does not log in to the server. The shared LogIn helper for btnPost gets the same two-step behaviour.